The MemoryPack wrapper classes for the list actions (for example ListAddValue over WaterVolumePtr and CameraPosePtr, and ListClear over EntityPtr and ScriptTaskPtr) name their formatter base class and their packable interface through the MemoryPack namespace. In this project those two types probably live at the global namespace instead, so the wrappers bind to the wrong types or fail to build. These wrappers need to refer to the same formatter base and packable interface the rest of the project uses, so that the list actions build and deserialize correctly again.

Each wrapper file follows the same shape. An abstract wrapper carries a public formatter for the wrapped action, for example ListAddValue<WaterVolumePtr>, and a private sealed union formatter for the wrapper itself. A concrete wrapper, such as the one for ListAddValueWaterVolumePtr, implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself and IMemoryPackFormatterRegister, and nests two more formatters. Every formatter derives from global::MemoryPack.MemoryPackFormatter<T>, and the packable interface is spelled global::MemoryPack.IMemoryPackable<T>. Other references keep the MemoryPack prefix: MemoryPackReader in the Deserialize signatures, the Preserve attribute under MemoryPack.Internal, and IMemoryPackFormatterRegister.

The fault is in those two qualified names. The formatter base and the packable interface the project relies on probably sit at the global namespace, so the MemoryPack-qualified forms either do not resolve or resolve to types that the registration and dispatch code does not expect. The fix is to point exactly those two references at global::MemoryPackFormatter<T> and global::IMemoryPackable<T>. Reader, attribute and register interface stay as they are.

I could add a using alias or move the types into the MemoryPack namespace. Neither fits. These files spell the formatter base and the packable interface with a global:: prefix, so an alias would never be consulted. Moving the types would reach far beyond these wrappers. Editing the qualifiers keeps the files in their current style and leaves the rest of the project untouched. The same two substitutions apply in every list-action wrapper: the WaterVolumePtr file, the matching CameraPosePtr file, and the ListClear files for EntityPtr and ScriptTaskPtr. Any further wrappers built on the same pattern need the same treatment, so I will search for the old qualified names and leave none behind.

Two assumptions need checking. The Deserialize overrides still take ref global::MemoryPack.MemoryPackReader, so the abstract member on the global formatter base must accept that same reader type, or the overrides stop compiling. The global IMemoryPackable<T> must declare static members whose signatures match the static Deserialize and formatter registration these wrappers already provide. The registration path behind IMemoryPackFormatterRegister also needs a look. It probably hands formatter instances to a provider that has to accept the global base type, not the namespaced one.

The runtime behaviour the formatters describe should stay as it is. The wrapped-action formatter still reads the wrapper and returns its wrapped action, with a null wrapper giving a null action. The union formatter must still map the concrete wrapper type to the tag that agrees with the union attribute on the abstract class. The concrete wrapper's own real-instance field must still get the same value as the base class's field, since both levels keep one. None of that logic is touched, but a base class that resolves differently could change which Serialize and Deserialize members are actually overridden. That is the risk to watch.

A test should first confirm that the project builds with every wrapper resolving the global types. It should then deserialize a ListAddValue<WaterVolumePtr> and a ListAddValueWaterVolumePtr through their formatters and check that the rebuilt action is the wrapped instance. It should also check that a null payload yields null and that the union tag selects the concrete wrapper. The same round trip for the CameraPosePtr and ListClear variants would pin down that the substitution is consistent across all of them.